When saving a production schedule, a row whose 排产数量 (scheduled quantity) is filled in but is not a number gets past validation. The save then fails partway with an unhandled conversion error. The screen should stop first and tell the user which product has an invalid quantity, the same way it does for other bad fields.

The save routine loops over the gv1 rows and validates each one, showing a "系统提示" message box and returning when a field is bad, such as an empty 入库仓位编码. Later it looks up the workshop ID and calls Convert.ToDouble on the 排产数量 cell text. The comment there already admits that only emptiness is checked earlier. So non-numeric text passes validation and throws a FormatException during saving. Depending on how the surrounding code handles that, part of the work may already be done.

I'll add a double.TryParse check on 排产数量 inside the same validation loop, before the 入库仓位 check. It shows a message naming the 货品名称 and returns, matching the pattern of the other checks. That way nothing is written before every row is known to be valid. I'll keep Convert.ToDouble at the save site and update its comment. TryParse uses the current culture just as Convert.ToDouble does, so anything that passes the check also converts. A test should cover a row with text like "abc": it should get the message and save nothing, while valid numbers still save.